The property grid control no longer builds cleanly, or risks picking up the wrong converter, because the plain name `VisibilityConverter` in its visibility bindings is probably ambiguous with another type in scope. Each item's caption and editor must use this project's own converter, so hidden items still hide both cells.

For each item, the layout code gives the caption and the editor their own binding on `View.IsVisibleProperty`. Each binding's source is `item` with the path `IsVisible`, and each creates a new `VisibilityConverter`. The simple name resolves through the using directives as well as the enclosing namespace. Another type with that name is probably now visible, so the compiler either reports an ambiguity or binds to a converter I did not mean. I still need to check which `using` brings it in. Either way, both bindings must use the converter that sits beside this control.

Writing `Controls.VisibilityConverter` at both call sites is enough. From inside `Ixsalin.IxsalinXamarin.Mac.Controls`, that name should resolve to this project's own `Controls` namespace. I prefer this to removing a `using`, because other code in the file may rely on that import. An alias would add a line that readers must look up. Only these two bindings change. The rest of the row layout, including the margin spacing, stays as it is. A test should hide an item and check that the caption and the editor both go invisible, so the Auto row collapses.